The status bar's "Path : …" text is wrong after picking a PC folder, and the same wrong path is used when listing, acquiring into or pasting into that folder. Under a root node such as "/" or "C:\", the shown path should be the real folder path.

Today the PC folder code takes each node's TreeNode.FullPath. That joins the node texts with the tree's PathSeparator. The top nodes already hold a full root such as "C:\" or "/", so the join adds a second separator after the root. On a "/" root the result is probably not a usable path at all. The comment in the folder-listing code already says paths are built from the node texts, yet that code still calls FullPath. The same bad string then feeds the status bar, the DirectoryInfo used to fill the files list, the acquire and paste targets, and the file-name lookup that returns the selected node's path.

I don't want to change PathSeparator, because that can't fit both a "C:\" root and a "/" root. Instead I'll route every one of these spots through a single helper that builds the path from the node texts and leaves the root's own separator alone. In the test, after double-clicking a folder in the files list, the status bar must end with "Path : " followed by the temp directory. The existing acquire and paste checks then cover the other uses.